The purchase-invoice form is still referred to by its old abbreviated Turkish name, while the forms around it (ExchangeRateForm, StockEntryForm) already have descriptive English names. Every caller that opens the purchase invoice and pre-fills it, including the code here that turns an order into an invoice, has to use that cryptic name. The form should have a clear, descriptive English name, and the sales-invoice form should get one too. All callers must follow the new names. Nothing the user sees should change: the same fields get filled, in the same order, with the same values.

Right now this handler reads the order header into `_currentRow` and fills the purchase-invoice form through its default instance, `frmhrkfaturaalis`. It sets the order and invoice ids and builds an invoice number with `faturanoolustur`. It copies the order date, sets today's date as the shipment date and runs both through `_database.tarihduzelt`. Then it copies the customer, description and totals. If `durumu` is "F", it disables `btnstokekle`. After writing the order back, it sets `txt_nva_durumu` to "S", closes this form, shows the invoice form and only then sets the warehouse, payment, payment-type, invoice-type and movement drop-downs. The problem is not what this code does. The problem is the name it uses to reach the form.

The purchase-invoice class is being renamed to `PurchaseInvoiceForm`, and the sales one to `SalesInvoiceForm`. VB's default form instance takes the class name, so every bare reference to `frmhrkfaturaalis` stops compiling once the class changes. This handler is one of those callers. The stock-entry form, the `frmhrkirsaliyegiris` form and another part of `ExchangeRateForm` use the same pattern and need the same edit.

I'm doing a straight rename of each reference rather than keeping the old name alive through an alias or a thin wrapper property. An alias would leave two names for one form and make searching harder. A wrapper would also hide that these callers rely on the VB default instance. Since the codebase already moves toward English form names, using the class name directly keeps these callers consistent with how `ExchangeRateForm` and `StockEntryForm` are referenced. I'm not changing how callers get the form (for example, creating a new instance and passing it in). That would change behaviour, because the invoice form's Load handler, the Show-then-select ordering and the "stays open on error" behaviour all depend on sharing the single default instance.

The main edge case is ordering. The comment above the drop-down assignments notes that they run after `Show`, so the Load handler has already run by then. I keep every statement in the same position and only swap the name, so that timing doesn't change. The `durumu = "F"` check, the "S" status and the `Catch` that writes `ex.Message` to `lbluyari` also stay as they are. Because it is the same default instance under a new name, any state left on the invoice form from an earlier opening behaves as it did before.

Other things need a look beyond the callers shown. The designer partial and resource file for the invoice form must carry the new class name. Any remaining references elsewhere in the project, including ones to the sales form's `faturanoolustur`, need the same update. I also need to check for any place that finds a form by its name as a string, such as a menu or permission table. The compiler would not catch those, so I'll search the project for the old names as text as well as identifiers.

For verification, the first check is that the project builds with no remaining references to `frmhrkfaturaalis` or `frmhrkfaturasatis`. Beyond that, a test should convert an order to an invoice. It should confirm the invoice form opens with the same ids, number, dates, customer, description and totals as before. It should confirm `txt_nva_durumu` reads "S" and the drop-downs carry the order's warehouse, payment and payment-type values, with 2 for invoice type and movement. It should confirm `btnstokekle` is disabled exactly when the order's `durumu` is "F".